The application blocker has no automated test, so nothing confirms that blocking a program really writes the Explorer "DisallowRun" policy for the current user, or that unblocking removes only the programs the user checked. Add a test that picks two programs through the blocker's own file dialog, the way a user would, blocks both, and then unblocks one. It should confirm that the policy is switched on, that both entries appear, and that only the checked one goes away. Because this touches the real user policy key, the test must leave that key exactly as it found it.

The blocker form has a "btnBlock" button that opens its "openFileDialog" and a checked list, "AppBlockerList", with a "btnUnBlock" button. My expectation for the registry result is this. Under HKCU\Software\Microsoft\Windows\CurrentVersion\Policies\Explorer, the "DisallowRun" value is 1. The DisallowRun subkey holds one value per blocked program, named by its full path, with the file name as data. Unblocking should delete only the values for checked items. None of this is tested today, so I want a test that pins down exactly these facts: flag equals 1, "games.exe" and "chat.exe" are stored under their full paths, and after checking only the first and pressing unblock, the first is gone and "chat.exe" is still there.

The awkward part is the file dialog. I don't want to stub out the picker, because that would skip the path the user actually takes. The existing Dialogs helper can react when a form named "DialogForm" appears, which is probably the project's own file dialog. Inside that handler I reach the dialog's private "fileNameComboBox" and "openSaveButton" fields through reflection on FileDialog. I type the full path and press Open. That needs System.Reflection and probably App.Folders for the dialog type. It's brittle against renames, but it tests the real flow. I write each program file to disk before clicking "btnBlock" in case the dialog checks that the file exists.

The riskier concern is that this test writes to the live user policy key. It is not the test-only SecureKey that the environment resets. So before opening the form I record the state. I note whether the Explorer policy key exists, what its "DisallowRun" flag holds (if anything), and whether the DisallowRun subkey already exists. A finally block always deletes the two values I added. If the policy key didn't exist before, I drop the whole tree. Otherwise I delete the subkey only if I created it. I also either remove the flag or put back its old value as a DWord. I have to avoid wiping entries the machine already had, so I delete values by name and not the subkey wholesale when it existed beforehand.

Browsing in a file dialog can change the process's current directory into a folder under Work. The shared environment reset deletes and recreates Work. A later test could then be left sitting in a deleted directory. So the reset should also set the current directory back to Work after recreating it. That change belongs in the test environment file, not in this test.

Edge cases worth keeping in mind: the list lookup uses IndexOf on the full path, so the form must store items under the same path string I typed. If it normalises paths, the test will catch that. The assertions re-open the subkey after unblocking rather than reusing the earlier handle, so they read fresh state. Setting Program.IsExpired is left to the other blocker test. This one only covers the normal block and unblock flow.